Three problems on the world map screen. Going back to the previous map page slides both pages the same way as going forward, so the animation looks wrong. When the corner fly animation's asset can't be loaded, the screen throws instead of skipping it. Holding Escape keeps triggering the quit prompt instead of acting once per press, and the other map view has the same Escape problem.

Wanted outcome: the backward page slide mirrors the forward one. A missing corner animation is handled quietly through the existing "nothing created" path. Escape reacts only once per key press on both views.

The `direction` field sets the sign of the slide offsets in InitFadeInMap, InitFadeOutMap and TweenMap. Both GoNextMap and GoPreMap set it to -1, so the previous-page branch animates exactly like the next-page branch. By the comment there, the incoming page starts at x 200 and the outgoing page moves 200 to the left. For going back, it should be the mirror image: the incoming page starts at -200 and the outgoing page moves right. So GoPreMap should set `direction` to 1 and GoNextMap keeps -1. I'll update the field's doc comment and the inline comment so they say this. The ordering stays as it is: InitFadeOutMap still has to run before currentMapIndex changes, because it needs the old index.

For the corner animation, createFlashByAssetBundle can probably return null when the bundle or clip is missing. Calling `.gameObject` on that result throws before the following `flyGAF == null` guard can ever run. I'll keep the returned clip in a variable and take its gameObject only if `flyClip != null`. I'm using an explicit comparison rather than `?.` because it goes through Unity's overloaded null check, so a destroyed object counts as null too. The other view uses `?.`, which is fine for a plain null return but skips that check. Whether that matters there still needs a look.

Escape currently uses Input.GetKey, which is true on every frame the key is held. So LockUI(0.5f) gets asked on each of those frames, and once its lock lapses the quit path probably fires again while the key is still down. GetKeyDown is true only on the frame of the press, which is what a quit prompt wants. The other view's Update has the same pattern and needs the same switch.

Tests should check that `direction` is 1 after GoPreMap and -1 after GoNextMap, with the mirrored start and target positions. They should also check that a missing corner asset returns without an exception, and that holding Escape raises onApplicationQuit once.